The report grid's DataType and TextAlignment enums each carry a pile of duplicate member names that mean the same thing. For example, dataTypeText, String and stringType all equal Text, Float and dataTypeDouble equal Decimal, and aligneLeft and Middle are aliases too. The report builders use whichever name they like, so code reviews, searches and new builders meet several spellings for one value. I want every report builder, this quotas one included, to use one name per content type and alignment so the enums can list each value once. Rendered output must stay exactly the same.

The grid element model in the renderer defines DataType with canonical members such as Integer, Decimal, Date, Percent and Text. It also defines alias members that map to those same values: Int, integerType and dataTypeVariableInteger point at Integer; Numeric, Double, Float, floatType and dataTypeDouble point at Decimal; String, stringType and dataTypeText point at Text; DateTime and Percentage point at Date and Percent. TextAlignment works the same way, with aligneLeft, Middle and aligneRight standing in for Left, Center and Right. A comment there says they are "names the report builders use for the same content types". So each alias is only a second label on an existing value, and the builders have split across them.

In this quotas builder, the grid setup marks the first three rows as dataTypeText. The label column is dataTypeText with aligneLeft. The stratum column is dataTypeText with aligneLeft unless config.Layout.hideQuotasDefinition is set. The percent column, whose index shifts by one depending on that same flag, is dataTypeDouble. Every other cell is dataTypeVariableInteger. Later, computed percentages get dataTypeDouble again after being formatted with the invariant "0.00" pattern. SetStyle-style code then sets total-row alignment to aligneLeft or aligneRight and types total rows as dataTypeVariableInteger for i > 1 and i != completedPercentValue. The Open, Closed and HalfOpen status cells are set to aligneLeft plus dataTypeText.

I plan to drop the aliases from both enums and move every caller to the canonical name. The other approach the code suggests is to keep the aliases and mark them obsolete, or to keep just one alias family such as this file's dataType* prefix. That leaves the ambiguity in place and keeps the enums cluttered. Since every alias already equals its canonical value, renaming at the call sites cannot change any stored or compared number. The mapping here is mechanical: dataTypeText becomes Text, dataTypeDouble becomes Decimal, dataTypeVariableInteger becomes Integer, aligneLeft becomes Left, and aligneRight becomes Right. None of the conditions or element-type additions change, so the branch on hideQuotasDefinition and the percent-column index logic stay as they are.

The edge cases are about what the compiler cannot catch. Anything that turns these enums into strings, through ToString, serialization, a config file or Enum.Parse, probably still needs a look. When several names share a value, the name returned by ToString is not well defined, so removing the aliases may make output more predictable. It could also break a parser that expects "dataTypeDouble". Any switch over these enums stays valid, because the values themselves do not change. The ElementType enum keeps its element* names, and that is deliberate: only DataType and TextAlignment are in scope.

Removing the members makes every remaining alias use a compile error, and that makes the sweep self-checking. The monitoring, pause-time and call-result builders move from String, Int, Float, Numeric and Middle to the canonical names. Any other builders that still use an alias have to be updated the same way before the solution builds.

A test should build the quotas grid with hideQuotasDefinition both true and false. It should check that the header rows and label column are Text, the percent column is Decimal, the count cells are Integer, and the total-row alignments are Left for column 0 and Right elsewhere. It should also compare the rendered output against a baseline taken before the rename, to show nothing visible shifted, including the "0.00" percentage strings. A small reflection check that each enum value has exactly one name would stop the aliases from creeping back.